The CIN checks (holding company against the company's own CorporateIdentityNumber or subsidiary CIN, and similar pairs) cast values to xs:long before comparing. A CIN is alphanumeric, so real filings make the query fail instead of reporting matches. The checks should compare identifiers exactly as written, within the same contextRef. They should work on ordinary CIN values and never raise a cast error.

Right now the holding-company query pairs every in-ca:CINOfHoldingCompany element with every in-ca:CorporateIdentityNumber or in-ca:CINOfSubsidiaryCompany element. It keeps a pair when xs:long(text()) equals xs:long($y/text()) and the contextRef values match. The comment says "0123" and "123" count as equal, which only holds if both are numeric. A corporate identity number has letters in it, so the cast fails and the whole query errors out. The validation is lost, not just the one pair. I am dropping the cast and comparing text() = $y/text() directly. That is the natural fit for an identifier. I could try to make the cast conditional or normalise leading zeros, but that would keep treating the CIN as a number, and it isn't one.

The side effect is that values differing only in leading zeros or surrounding whitespace no longer match. For identifiers I think that is correct, and the comment should say the values compare as text. The same xs:long pattern sits in the related queries: joint venturer, associate, related party, and the "!=" uniqueness checks, including PermanentAccountNumberOfManager. Those should change together so the behaviour stays consistent, and their comments need updating too. Tests should check three things: an alphanumeric CIN equal to CorporateIdentityNumber in the same context yields one r; different contexts yield nothing; and non-numeric input no longer raises an error.